The testing service in SelteRo.Common2.Services.Testing still imports the old PlantAnApp.Lib.Orm namespaces and PlantAnApp.Lib.Orm.Db.Services. The ORM now lives under SelteRo.Common.Orm and the Db services under SelteRo.Common2.Services.Db, so this file needs to follow them and build against the current layout.

Right now this file in SelteRo.Common2.Services.Testing pulls its ORM types from PlantAnApp.Lib.Orm and its sub-namespaces: ActiveTable, Attributes, Extents, Properties, Restrictions and ScaleConfig. The database services come from PlantAnApp.Lib.Orm.Db.Services. The ORM has moved to SelteRo.Common.Orm with the same sub-namespace structure, and the Db services are now under SelteRo.Common2.Services.Db. Sibling files in Model.Dnn.Users and Services.Caching are being moved to the new namespaces too. I map each import one-to-one onto its new namespace. The Db import is the one exception: it does not become SelteRo.Common.Orm.Db.Services but the Common2 services namespace.

I am keeping using directives rather than fully qualifying the types. A namespace alias would also work, but it would add noise without any benefit. One case needs attention. The Db service code refers to restrictions through the AT alias, as AT.Restrictions.Eq. That suggests Eq is no longer reachable directly under ActiveTable, so I keep the explicit Restrictions import here. I still need to check whether any type name in this file is now ambiguous between the new namespaces. The Db service file had to fully qualify DotNetNuke's CBO, so a similar clash is possible here. The real test is that the project compiles and the existing tests in this namespace still resolve the same ORM types.